The public static helper in ThemeManager that loads a theme's background sprite from its asset bundle is named as if it returns a GameObject, but it returns a Sprite. The name should say what it does, so callers are not misled.

In ThemeManager, the two methods that set a theme background on a UI Image and on a SpriteRenderer both do the same thing for non-built-in themes. They call a public static method named LoadGameObject(themeId). That method opens the asset bundle at GetFilesPersistentPath(themeId), loads the asset "b" + themeId as a Sprite, and unloads the bundle with false. The name is simply wrong. Nothing in it creates or returns a GameObject, and anyone reading the two setters has to open the helper to learn it yields a Sprite.

I will rename it to LoadThemeSprite, keeping the same signature and body, and update both call sites. This is a pure rename with no change in behavior. Because the method is public static, other classes may call it. Those callers probably need updating too, so I still have to search the project for LoadGameObject before finishing. No new test is needed beyond confirming that it compiles and that theme backgrounds still load.